The four result-parsing methods in the UnionPay wrapper (Pay_Detail, Pay_Search, Return_Detail, Return_Search) name their caught exception `e1`. That name is inconsistent with the usual `ex` convention and makes the handlers harder to read and search. The variable should follow the conventional name, and the message text and logging behaviour must stay exactly as they are.

Each of the four methods ends in a catch block that takes an Exception named `e1`. The block writes "交易结果解析异常:" plus the exception's Message into UnionPayParm.msg, logs it through Km_Log.WriteLog with a method-specific prefix such as "cs7.Pay_Detail", and returns -1. Nothing is broken at runtime. The problem is only the unclear variable name, repeated in four places, which is noise for anyone reading or grepping the handlers. I considered pulling the duplicated handler into a shared helper. That is a bigger behavioural surface than this cleanup calls for, so I am keeping it to a rename.

I rename `e1` to `ex` in each catch clause and at its single use in the message concatenation. The log prefix, the msg text, the arguments to WriteLog and the -1 return all stay unchanged. The name is local to each catch block, so no other code depends on it. I should still check that no enclosing scope already declares a local called `ex`, because C# rejects a catch variable that shadows a local in an enclosing scope. No new test is really needed. An existing parsing-failure test, if there is one, should still see UnionPayParm.msg begin with the same prefix and the method return -1.